The code map and the global history bar are not connected today. Editing code inside a member does not record that member in the global history. Refreshing the code map does not refresh the history bar. Resizing, minimizing or restoring the code map pane leaves the history bar docked on the same side at its old width and visibility.

I want the history to record members I actually edit, without a duplicate entry for every keystroke. I also want the history bar to follow the code map's width, visibility and refresh, so the two panels behave as one feature.

CodeMapController already listens to the caret, to layout changes, to the view closing and to parse results. It tracks the member under the caret in cursorItem. It does not watch the text buffer, so nothing notices when the user edits a member. Its splitter handler only saves settings after a resize or minimize. Its Refresh popup command only reloads settings and redraws the map. The shared CodeMapState offers OnElementActivated, OnZoomChanged, OnVisibilityChanged and OnRefreshed, and the history controller subscribes to the matching events. Nothing on the code map side raises those notifications yet.

For edits I'll subscribe to textView.TextBuffer.Changed beside the other view subscriptions, and unsubscribe in the same teardown block. I could hook into the parse-completed callback, but parses run late and not only after edits. The buffer event fires at the moment of editing, and cursorItem already tells me the member the caret is in. A buffer change fires on every keystroke, so I keep a lastEditedElement field. I only notify when the edited CodeElement differs from the last one I reported, which gives one history entry per change of edited member. I skip class-type items and items with no CodeElement, because the history is about members.

In the splitter handler, after Save, I pass (int)this.margin.Width to OnZoomChanged for every splitter action. That way the history bar keeps the pane's width. Visibility is only reported when the action is not a plain Resize, using !settingsStore.CM_Minimized. A resize should not make the bar flicker or toggle. For the Refresh command I call OnRefreshed after the map refreshes.

GetCodeMapState() may return null, for example before the state exists, so every call site checks for null. The buffer handler catches exceptions and logs them, matching the other handlers, because a throw inside a buffer event would hurt editing.

The sender passed to the width and visibility calls is the controller, so the state can tell which pane moved.

Tests should check the following:
- a burst of edits inside one method produces a single activation;
- moving to another method and editing produces a second one;
- edits at class level produce none;
- a pure resize updates the width but not the visibility;
- minimize reports hidden;
- refresh triggers OnRefreshed.